Looking up a consolidated invoice by series and number always reports that nothing was found, even when the document exists. As a result, consolidated invoices cannot be reprinted from this form. The lookup should find existing consolidated invoices the way it already finds invoices, credit notes and receipts.

FindFacturaCons passes the type code "C" to FindDocumento. FindDocumento then reads the matching row into TDA_V_FACTURAS and its lines into TDA_DETALLE_PEDIDO. The consolidated-invoice search keeps returning false, so btnImprimirFC is never enabled. The likely cause is that consolidated invoices are stored under the type "FC", not "C", so the filter matches no rows. I should check this against how those documents are written before relying on it. The doc comment above FindDocumento also lists C as the consolidated code, which is probably how the wrong value crept in.

The fix is to pass "FC" from FindFacturaCons and correct the comment to match. I will not make FindDocumento accept both codes. That would hide the mismatch, and it could collide with some other document type. A test should check two things: searching an existing consolidated invoice enables btnImprimirFC, and plain F invoices with the same series and number are not returned by this search.